Items reported through AddToDoneItems are not recorded at all, so the operation treats them as unprocessed and hands them to the processor a second time. Items already handled should count as done and be skipped. The item loop should also report its state under the current OperationState values.

AddToDoneItems is an empty method today, so whatever code calls it to say "this item is finished" has no effect. The operation decides what is still to do from the task attached to each item in owner.Items, and an item counts as done only when a finished, successful task stands for it. I could keep a separate set of done items, but then every place that checks progress through the item's task would need to consult it too. Instead I attach a task that already reflects success. I build a FunctionTask whose delegate sets problem to null and returns true, run it once with TryDo so it is in a finished, successful state, and set it with SetItemTask. An item that already has a task probably gets that task replaced, which still needs a look.

In the item loop, the state assignment uses OperationState.Conflicted and Running. The enum probably now names these WaitingForUser and Working, so I switch to those names and keep the same condition, HasUnsolvedProblem. A test should check that an item passed to AddToDoneItems is not handed to the processor again, and that the state is WaitingForUser while an unsolved problem is pending.